Every test suite that needs a running arena sets up the same local-match globals and loads the level by hand, each slightly differently. The tests also carry several near-identical helpers for pressing an axis. Starting a match and pressing an input should each have one shared definition, so the suites stay consistent and a change to how a match starts is made once.

In the arena tests, `StartMatch` sets `Globals` field by field before loading `Globals.LevelNames[0]`: online off, mode, stocks and arena time, winner cleared, player and AI counts, a "StomperN" name per slot, the `isAI` flags. It then calls `MenuGlobals.Initialize`, registers the arena assets and installs the level builder. The pause-menu tests, the effects tests and the standalone program repeat the same steps with their own literals. I'll move all of that into `ArenaScene` as a single `Load(mode, stocksOrSeconds, params bool[] ai)` and have `StartMatch` call it. Counting players and AIs in one loop gives the same totals as the current `ai.Length - aiCount`. `Load` doesn't touch the difficulty or `Globals.players`, so `StartMatch` keeps setting easy difficulty and clearing players itself, then waits for the camera's `Pauser` as before.

`ArenaTests.Press` holds an axis for `seconds` and releases it, but never runs a frame after the release. The menu, character-select and pause-menu copies do run a trailing frame. I'll put one `Press` on `EngineTest` that holds for the given time and then runs one released frame, and delete the local copy here. The rule tests that call `ArenaTests.Press` switch to the inherited one. The extra released frame probably does no harm, since those callers then wait with `Until`. The existing arena and rule tests should still pass, but that only covers `StartMatch`: it cannot show that start-up is unchanged for the pause-menu tests and the program, whose second character becomes Stomper2 instead of Stomper4.